The jump replay tests read the session's recorded runs and cover images through public list properties on the unit. Those properties exist only so the tests can look inside. The tests should check the replayed run's record through the replay role itself, so the unit no longer has to expose its internal run lists.

Right now the replay test waits until `Unit.RunRecordInfos.Count == 1`. It then takes the first entry as the record and checks its hill type, its first and last statuses and its final frame position. It also asserts that `Unit.RunCovers[0]` is not null. The skip test asserts `Assert.Single(Unit.RunRecordInfos)`. All of this depends on the public `RunRecordInfos` and `RunCovers` getters on the unit, and I want to drop them. The backing fields `m_RunRecordInfos` and `m_RunCovers` stay, and `AddRunRecordInfo` keeps its current shape.

The replaying `JumpReplayRole` already holds the record it plays back, so I will read `replay.RecordInfo` once the role is flying. That keeps the assertions on hill type, the Preparing/End statuses and the landing position within 0.01. The wait on the list count goes away, because the record is there once the replay has started. I lose the check on the cover texture and the single-record count in the skip test, since nothing public is left to observe them. I can accept that: the skip test still pins that the replay is not flying and that play moves on to the Middle hill.